The quiz screen's draw code is hard to read because of two local variable names. The question limit is held in a variable just called `num`, so the check that hides everything once the limit is reached doesn't say what it compares against. The measured size of each answer's text is held in `height`, yet only its width is ever used. A comment has to warn readers that the name is wrong. Please give these locals honest names and tidy the comment, without changing what is drawn, where, or when.

After the full-screen background is drawn, a local `num` is set to the question limit for the session. The guard `Game1.questionsRight + Game1.questionsWrong < num` then decides whether the question and the three answers are drawn at all. Below that, `height` receives `screenManager.GameText.Measure(answer1)`, and later the measurements for `answer2` and `answer3`. Its `X` component is halved and added to 230 so that the centred text starts just right of the button icon. No line here reads the Y component. The existing comment admits this with "Despite its name this holds the text size", which shows the name is misleading rather than merely short.

So the problem is only one of naming. Someone reading the guard has to scroll up to learn what `num` means. Someone reading the draw calls sees "height" next to `.X` and has to stop and check. I'll rename `num` to `questionCount` and `height` to `textSize`. `textSize` fits because `Measure` returns a `Vector2` holding both dimensions. I considered narrowing it to a float holding only the width, but that would change the shape of every use in both the `chosen` branches. A pure rename keeps this change mechanical. With the name fixed, the "despite its name" half of the comment is no longer true, so I'll cut it. I'll keep the part that explains the half-width offset and the 230 against 200 positions, since that still explains a magic number.

Edge cases come down to getting every occurrence. `height` is assigned three times and read in six `Draw` calls, once in each branch of `chosen == 0`, `1` and `2`. If I miss one, the project won't compile, which is loud rather than subtle. `num` is assigned in both arms of the if/else and read once in the guard. The values 230, the Y offsets of 60, 105 and 150, the colours and `scrollEffect` stay exactly as they are. The comment above the guard, about hiding the animals before the score screen takes over, remains accurate.

Nothing outside this method depends on these locals, so no other callers need updating. The other files are getting the same treatment, with misleading names such as the local `doesMove` becoming `depth` and the field `i` becoming `nextParticle`. It makes sense to do these together so the cleanup lands consistently.

There is no behaviour to pin down beyond "unchanged". If a test exists, it should confirm the build succeeds. It should also check that the answer text starts at the same horizontal positions, with the selected answer in black and the others in white. At the question limit, nothing from this block should be drawn. A quick manual run through a quiz, checking alignment and the move to the score screen, would cover it.